Creating a second modality without a common name fails with the "already exists" error for common name, because two empty common names count as a clash. Modalities without a common name should be creatable one after another. The manager should also be resolvable through an interface so tests can use it.

In ModalityManager's create path, after the code and name duplicate checks, IsModalityCommonNameExists(entity.CommonName) is called unconditionally. CommonName is optional (the create args type it as string?), so when it is null the lookup probably matches any existing modality whose common name is also null. The second modality without one then gets the 410 "common name" failure. The fix is to run the common-name check only when entity.CommonName is not null. I'd rather guard at the call site than change IsModalityCommonNameExists, since its other callers (update, perhaps) still need a look. An empty string still goes through the check, and I leave that as it is.

The new tests resolve IModalityManager, so ModalityManager has to implement that interface, and ModalityGroupManager gets IModalityGroupManager in the same way. Those interfaces and their DI registration have to exist and match the public methods. The tests should check that two modalities without a common name both succeed. They should also check that a second modality reusing the common name "Scanner" still fails, and that duplicate code and name still fail with their messages.